When a pass of the component update thread throws, the loop retries immediately, with no pause. A persistent failure makes the thread spin and flood the log. The thread should wait before retrying, still react promptly to a stop request, and report correctly when it exits after launching the restart executable.

Right now the update loop in this namespace catches any exception from a pass, logs "!!!ERROR!!! Exception occured in component update thread loop", and falls straight through to the `while (!m_bStopRunning)` check. A failure that keeps recurring, such as a network or file problem, therefore turns the thread into a busy loop that writes the same error as fast as it can. I want a back-off of about a minute after each failure. A single one-minute `Thread.Sleep` would block a stop request for that whole minute, so I'll sleep in one-second slices for up to 60 iterations and check `m_bStopRunning` on each one.

Separately, the path that launches `restartPPexe` with `Process.Start` returns from the worker without setting `m_bStoppedRunning`. Whatever waits on that flag probably never learns the thread has ended, so I'll set it before that return. I still need to check that the normal exit path sets `m_bStoppedRunning` too.

A test should check three things: a throwing pass is followed by a delay rather than an immediate retry; a stop request during that delay ends the loop within about a second; and the restart path leaves `m_bStoppedRunning` true.